If the co-player leaves the room during the ready countdown, the lobby correctly returns to idle, but the level still starts once the countdown ends. Leaving during the countdown should fully cancel the pending level start, so that nobody is dropped into a match alone.

When both players are ready, mCoopLevelDetailController moves to stage 5, the countdown, and schedules the level start. If the other player leaves, reset() calls StopAllCoroutines, clears the co-player record, sets the name back to "PLAYER" and clears playerReady. Stopping coroutines does not affect a call scheduled with Invoke, which is probably how the countdown starts the level. So after returning to IDLE the scheduled start still fires and a scene transition begins. The simplest fix is to call CancelInvoke() next to StopAllCoroutines() in reset(). I prefer cancelling everything over cancelling the countdown by name, because reset is meant to drop all pending work, just as it already stops all coroutines. Any other Invoke on this controller is cancelled too, and I still need to check that nothing depends on surviving a reset.

For the test, I extend the existing host-leave case. Once Bob joins, I press ready and deliver mPlayerReadyRunnableMessage(false, true), then assert stage 5. After Bob leaves, I keep the existing checks for stage 0, "PLAYER" and not being in a room. I then run the engine for 5 seconds and assert that no mSceneTransitionAnimationController exists. That wait is probably long enough to cover the countdown, which I should confirm. The later playWithRandomPlayer steps also confirm the lobby still works after the cancel.